The serializer for DomainRelationshipHasRoles uses names and a comment that call the Role end the "source" role player. In that relationship the role is the target, and it is embedded in full inside the link element. One comment says the target is written as a moniker elsewhere, which is wrong for this class. Anyone reading or debugging the read and write paths is misled about which end is being handled. The names and comments should describe the embedded target correctly. A few needless temporaries and a muddled comment about derived types should be tidied. Behaviour must not change.

Today ReadTargetRolePlayer walks the child elements of a DomainRelationshipHasRoles link. It asks the DomainRole serializer to TryCreateInstance on each one. The first hit is set as the role player through DomainRelationshipHasRoles.RoleDomainRoleId, then read with the serializer for its actual class, and the loop breaks. If nothing is found, DanglingRelationship is reported. The write side takes relationship.Role, writes it in full with its own class's serializer, and only then goes on to WriteElements.

So the code is right, but the local variables on both sides are named sourceRolePlayer and sourceRolePlayerSerializer. The method is ReadTargetRolePlayer and the role set is the Role end, so "source" is simply the wrong word. The write-side comment is worse. It says the relationship source is embedded and the target is written as a moniker by DomainRelationshipXmlSerializer.WriteTagContent. For this relationship the embedded element is the role itself, the target. That comment reads like text for another relationship shape, and it could send someone hunting for moniker handling that does not happen here.

I'll rename the locals to targetRolePlayer and targetRolePlayerSerializer on both the read and write paths. I'll replace the write comment with one saying the target, the role, is embedded inside the relationship. I'm not restructuring anything. The logic is sound, and the comments about ordering are already correct and tie the two sides together: the role is written first so ReadTargetRolePlayer sees it ahead of the other children. A rename keeps behaviour identical. Changing the loop or the break could upset how later elements are left for ReadElements.

While I'm here, TryCreateInstance and TryCreateDerivedInstance each store the InternalTryCreateInstance result in a local only to return it. I'll return it directly. TryCreateDerivedInstance keeps its cast to ElementLink. There is also a comment in InternalTryCreateInstance saying the exact tag is accepted "only when derived types are allowed". That reads backwards against the condition !derivedTypesOnly. I'll reword it to say the exact tag is accepted only when derivedTypesOnly is false. The surrounding comment, that TryCreateDerivedInstance passes true, already explains the rest.

Nearby serializers have the same kind of unclear local names: element2 for a DomainRole, credits for a CreditsHasCreditItems link, target for a collection of links, noopGuid, xmlTag for a qualified name. There is also a stale <rootDiagramNodes/> example under the diagramClass case. I'll clean those in the same pass so the naming is consistent. The redundant ModelElement cast and the redundant bool cast can go too. Each of these is local to one method, so no other method is affected, but I still need to check that no renamed local shadows an existing field or parameter in its method.

None of this should change any output or reading outcome, so the check is a round trip. A model whose DomainRelationshipHasRoles links hold embedded roles should serialize to the same XML as before and read back with the same roles attached. A link with no recognisable child should still raise DanglingRelationship. A link with unrecognised elements before the role should still report and skip them and pick up the role. Elements after the role should still reach ReadElements.